In the file center's file view, the view button hands the file path straight to the shell (xdg-open on Unix, explorer.exe elsewhere) with no checks. If the file has gone missing, or the shell cannot be started, the exception escapes the click handler and the user gets a crash or an unhandled-exception dialog. The save button already reports its failures in a message box. Viewing should do the same: tell the user plainly, by file name, when the file does not exist or cannot be opened. The save dialog should also release its resources once it is closed.

Right now btnView_Click calls Process.Start on the full path of base.m_File and does nothing else. If the path does not exist, that call either throws from the click handler or opens the shell on nothing. If the launcher cannot be found, for example when xdg-open is missing on a Unix box, the exception escapes too. The save handler next to it is already inside a try with a catch (Exception exception) and reports through a MessageBox, so viewing behaves unlike its neighbour. The save handler also creates a SaveFileDialog and never disposes it. It is probably a small leak, the same one I am fixing in the sibling viewers.

For the view button I check File.Exists(base.m_File) first and show "文件【{0}】不存在，请检查。" with base.m_FileName, then return. A failure to launch gets its own try/catch that shows "打开文件【{0}】异常：{1}" with the exception message. I keep the existence check separate rather than relying only on the catch. A missing file is the common case, and explorer.exe might not throw for a bad path, so the user would otherwise see no useful message. I leave the quoting of the path and the choice of launcher by platform as they are. For the save dialog I wrap it in a using block so it is disposed on every path, including the early return on cancel and any exception from File.Copy, which still reaches the outer catch. The other viewers get matching try/catch around File.Copy and explicit Dispose calls, so all the viewers report failures in the same way.

Tests should cover four cases. Clicking view on a deleted file shows the not-exists message and starts no process. A launcher failure is caught and reported, not thrown. Cancelling the save dialog returns quietly. A successful save still offers to open the folder that contains the file.